When auto-detecting boxes with a minimum-area setting (`ClearArea`), the pixel boxes and the percent boxes in the result can get out of step. Small boxes should drop out of both lists alike, so each pixel box lines up by index with its percent box.

In both auto-rect paths, the code first builds `tempRects`, applies the optional move through `BitmapHelper.ExcuteMoveRects`, and then passes the list to `ConvertToPercentRects` together with `obj.ClearArea`. The conversion probably uses that area to drop small boxes, but only on the percent side. `BitmapAutoRectResultDto` is then built from the full `tempRects` and a possibly shorter `percentRects`. Any caller that pairs the two lists by index would match the wrong boxes.

I will filter `tempRects` myself when `ClearArea > 0`. A box is kept only if its Width times Height is greater than `ClearArea`. The filter runs after the move step, because the move may change a box's size. I will add it to both methods. A zero or negative `ClearArea` leaves the list as it is. I still need to check whether `ConvertToPercentRects` uses the same strict comparison, so that no box near the threshold ends up in one list only. A test should set a `ClearArea` that removes some boxes, then check that both lists have the same count and that matching indexes describe the same box.